The HUD only wires itself to the local pawn because the scene setup code and the tests do it by hand. They call `UiControl.Init`, `UiPlayer.Init` and `UiMarkManager.OnLocalCtrlSpawned` themselves. A local controllable should take over the controls, the player panel and the marks on its own when it starts. That way every scene gets a working HUD without extra setup.

Today `DemoScene` calls `uiControl.Init(pawn, cam)` and `OnAfterCtrlSSetted()` as part of construction, and it calls `uiPlayer.Init(pawn)` too. The mark tests call `man.OnLocalCtrlSpawned(s.cam.cam, 30)` directly. Nothing in `Controllable` connects the local pawn to these singletons. I plan to give `Controllable` a `cam` and a `canvasPlaneDist`. Its start path will then init `UiControl`, `UiPlayer` and `UiMarkManager` when `isLocal` is true, with each step guarded by whether its `ins` exists, so scenes missing some of that UI still work. `DemoScene` only has to set `pawn.cam` and `pawn.canvasPlaneDist = 30` and drop its manual init calls.

This moves the wiring from construction time to the first frame, and the tests have to follow. The mark helper will build a `DemoScene` after a `TestScene.Reset()` and then step the engine once, instead of calling `OnLocalCtrlSpawned` itself. Where a test switches `GameManager.ins.localCtrl` to the pawn, the step after that must be what places the ally mark, while the enemy still gets none. One existing call there, made before the pawn becomes local, stays as it is. The touch test in `HudControlTests` can no longer check `curInput` straight after construction, so that assertion moves to after the first `Engine.Step`.